Some local variable names in the settler and workshop logic of World are misleading. When a settler fetches a tool, the building it takes the tool from is called `stakesAt`, as though the code were only about stakes. In the workshop work check, the good picked from the order queue is called `emptying`, and the player's order slot is called `submission`. None of these names matches what the value holds, so a reader has to work out the meaning from context. I want names that describe each value. Behaviour must stay exactly the same.

In the `SettlerTask.ToTool` branch, `stakesAt` holds `_buildings[s.Source]`, the building the tool comes from. The code calls `HandOver(s.JobGood)`, `MarkChanged` and `UpdateSupplier` on it, then `PickUp`, then clears `s.Source`, and finally `RemoveIfEmptyPile`. Nothing there limits the good to stakes, so `toolSource` describes it better. The comment about ordering already speaks of a generic "pile", and it stays as it is. The call order is important because Source must be cleared before the pile can be removed. A rename does not touch that order.

In the `WorkStyle.Workshop` branch, `emptying` is set to an order only when the recipe has no `Output` and no `Mana`. It holds the value returned by `NextOrder(home, take: false)`, which is the ordered good. `recipe.InputsFor` receives it, and the `is { } good` pattern uses it to decide when to consume the order. So `ordered` fits. The pattern variable `submission` is the order slot from `OrderSlot(home.Player, home.Type)` and indexes `_orders` and `_ordersAuto`, so `slot` fits. I need to check that `slot`, `ordered` and `toolSource` do not clash with other names in the same switch scope. In particular, `slot` is a pattern variable inside an `if`, so it leaks into the enclosing case block, and a later `slot` declaration in the same block would fail to compile. The compiler will report any such clash.

I am not extracting helpers or restructuring these branches. The aim is to make the code readable, and a pure rename keeps the review trivial. Every read of each variable has to change along with its declaration, so that nothing still refers to the old names. No new tests are needed beyond what probably already exists. Tests that cover tool pickup and pile removal, and the workshop problem results `NoOrders` and `MissingInputs`, should pass unchanged. That confirms behaviour is the same.